The conversion methods in MainWindow have names that do not say what they do. ConvertMboxFilesToPst and ConvertMboxFilesIntoFolders, for example, do not match the operation they perform. I want each method name to describe its actual output or behaviour so the dispatch code is easier to follow and maintain.

In this file, one method is named ConvertMboxFilesToPst and another ConvertMboxFilesIntoFolders. Each one calls itself again from its restart path: a try block sets restartRequested, deletes outputPath, and reruns the method. I am treating both names as misleading. From the wider rename, these methods merge into a PST and into a saved PST, so I am renaming them MergeIntoPst and MergeIntoSavedPst. The renames are purely nominal, and the method bodies and restart logic stay as they are.

The restart calls inside each method have to follow the rename, because they call the method by name. The same rename effort covers the other partial-class files. There, the ServerKind dispatch switches to names such as ConvertFoldersMode2, ConvertToHtml and ConvertToCsv, and its explanatory comment has to be updated to match. I still need to check every thread constructor and call site that refers to these two methods, so that nothing references the old names. A compile plus a run of each ServerKind path that uses these methods would confirm that the wiring is unchanged.